The RMS API helper code has confusing local names that make it harder to read and maintain. Several methods that fetch properties or areas store their URL and results in variables called "reservationUrl" and "reservations", apparently copied from reservation code. The constructor parameters use an odd casing, "rMSApiConfigOptions". In the extension, a list of many guests is named "rmsGuest" and a list of many properties "allRmsProperty". I want these names to match what they hold and to follow normal camelCase and plural forms, so readers aren't misled. Behaviour must not change in any way.

Right now the helper's property and area lookups all build a string named reservationUrl, and two of them keep the response in a variable named reservations, even when the request goes to /properties or /areas and the typed result is List<RmsProperty> or List<RmsArea>. The code runs correctly, but anyone reading it could think a reservations endpoint is being called. The constructors of RmsApiHelper and BaseApiHelper take a parameter spelled rMSApiConfigOptions, and BaseApiHelper uses the same spelling for its private field. That casing is hard to read and easy to mistype.

This is only a rename. I'll call the URL locals propertiesUrl, propertyUrl and areasUrl to match each endpoint, and name the results properties or areas. The constructor parameter and the private field become rmsApiConfigOptions. The public RMSApiConfigOptions property must keep its name, because it is part of the class surface and RmsApiHelper reads it directly. Renaming it would mean a hunt through every caller for a cosmetic gain, so I'm leaving it alone. The backing field is private, so renaming it only touches BaseApiHelper.

The field rename in BaseApiHelper needs care. After it, the constructor parameter and the field share the same name, so the assignment must keep the this. prefix, or the parameter would be assigned to itself and the field would stay null. Inside the constructor, the AuthHelper construction reads the parameter, which is the same value, so nothing changes there. In the extension class, the locals rmsGuest and allRmsProperty become rmsGuests and allRmsProperties. I have to update every use, including the HasValue check and the Where filter, so nothing is left pointing at the old names.

No behaviour should change: the same URLs, the same query strings and the same filtering on ClientId and Inactive. A successful build is the main check. If there are tests, the useful one confirms that RMSApiConfigOptions returns the instance passed to the constructor, which catches a dropped this. qualifier.